The color well control in the editor brings in the XAML shapes namespace under a terse, cryptic alias, so every ellipse it builds reads as a three-letter abbreviation that a newcomer has to look up. We want the alias to say plainly which namespace it stands for, so the swatch, the selection ring and the palette dots read naturally and match how the rest of the UI code is meant to read. This is a readability cleanup only: the popup's look, layout and color-picking behaviour must stay exactly as they are.

Today ColorWell aliases Microsoft.UI.Xaml.Shapes as Shp and uses that prefix for every ellipse it makes: the 22px swatch, the 30px hover/open ring, the preset dots, and the 28px ring around each dot, which sits in its 22px cell with a margin of -3. The same prefix also appears in the element type of the dots list, a list of tuples pairing a hex string with its ring ellipse. The abbreviation is the only problem. It saves a few characters and makes each construction site harder to read.

I will rename the alias to Shapes and leave it as an alias rather than importing the namespace outright. A plain using of Microsoft.UI.Xaml.Shapes would put names such as Path, Rectangle and Line into scope unqualified, and those could clash with other types or namespaces this file already brings in. Keeping the prefix also shows at each use site that these are XAML shapes. Shapes mirrors the real namespace's last segment, so it is clear without becoming long.

The change is purely mechanical. Every Shp. qualifier becomes Shapes.: the two fields, their initialisers, the tuple type in the dots list, and the two ellipse constructions inside the palette loop. No sizes, strokes, margins or brushes change, and the comment about centring the ring stays accurate. One thing I need to confirm is that nothing else in this file, such as a member, local or type, is already called Shapes, which would make the alias ambiguous. Another file could define its own Shp alias, but aliases are file-scoped, so this rename does not affect it. Since no other code file changes, I will do a quick search to make sure Shp is not left anywhere in this file.

There is no behaviour to test. A successful build is the real check, because a missed Shp. would fail to compile once the old alias is gone. If I want extra assurance, I can open the color popup by hand to confirm the swatch, the hover ring and the selected-dot ring still render and highlight as before.